A script's special method can only be handed a single value through an object reference: empty, managed, primitive or string. There is no way to pass it a list of values, such as several strings. Scripts need this, so a reference should be able to carry a whole list.

Today the reference kinds stop at String = 3. An ObjectRef holds its kind in Type and its payload in TypeCode and InstanceId. The new ArrayRefPool gives out blocks of ObjectRefs in unmanaged memory, one pool per length, each block known by its index. I could wrap a managed array as a Managed reference, but that would probably need a handle kept alive. Pointing the reference at a pooled block instead lets the reader walk the references directly and hand the block back with Free.

So I add an Array = 4 kind and a setter that stores the pool's layout (its length) in TypeCode, so the reader can find the right pool. It stores the block index in InstanceId. I make ObjectRef partial in its own file and split InstanceId into Integer (low 32 bits, the index) and Offset (high 32 bits, where the values start). The setter casts the index to uint, so Offset always comes out as 0 for now. That matches Free's offset parameter. A test should check that Type reads as Array, TypeCode equals the layout, Integer returns the index, and Offset is 0.